The trade group unions panel has no bar with date range controls or a refresh button, unlike sibling grid panels. Users should be able to pick a date range and reload the unions grid from the panel's own bar, the same way they can on the other income panels.

Today the panel subscribes _refreshTradeGridEventHandler to ReloadIncomes and builds its row cell menus in InitializeGridMenus, but it never builds a panel bar. So there is no date range item tied to _tradeUnionsGridViewPanelModel.DateTimeRange, and no refresh button. Sibling panels are getting the same bar through the base class helpers AddPanelBar, AddDateRangeBarItems and AddRefreshBarItem, except that DividendsGridPanel gets no refresh button. I'll add a small private method here that calls those three in that order. The refresh button gets _refreshTradeGridMenuClickHandler, which the panel probably already uses for its row menu refresh. I'm leaving the row actions off this bar, unlike the dividend panels. Enabling the date items depends on ToggleLoadParametersControlGroup.

This method still has to be called from the panel's setup, probably next to InitializeGridMenus, and I need to check the order against where the model is assigned. A test should check three things. The bar exists. The date range items are bound to the model's DateTimeRange and follow ToggleLoadParametersControlGroup. Clicking refresh reloads the grid.